Saved PNGs lose precision and gain an alpha channel that is of no use. Scans are 16-bit, so a PNG export should keep 16 bits per channel and write plain RGB without alpha. Otherwise tonal detail is thrown away, and editors get a transparency channel they do not want.

PngImageSaver writes with MagickFormat.Png32, which is 8-bit RGBA. A 16-bit positive therefore comes out at 8 bits per channel with an alpha channel added. I want a 16-bit RGB PNG, and ImageMagick's Png48 gives me that directly. That seems cleaner than setting Depth and turning alpha off on the image while still asking for Png32, since the format would override those settings. The deflate quality comment and setting stay as they are.

The test needs to pin both properties together. It creates the saver the same way as the other saving tests, through Activator with nonPublic. It saves SyntheticNegatives.Negative() with EncodeOptions.Default into a ScratchFolder, then reads the file back with MagickImage. It asserts Depth is 16 and HasAlpha is false as a single tuple, so if either regresses the failure shows both values. It does not check pixel values, since the existing tolerance test already covers those.